The find dialog's help button doesn't build against the current shared libraries, because the help-topic reference it uses is stale. The dialog also carries an unused `Interfaces` alias. The desktop frontend needs to compile cleanly again, with F1/help from the search dialog still opening the search help topic.

The find dialog's `DialogFind_HelpButtonClicked` handler passes `(int)Config.HelpTopics.HelpSearchTopic` to `HelpFileCaller.OpenHelpTopic`. `Config` is an alias for `prileno.vCCCommonLib.Configuration`. In the shared libraries the help-topic enums have probably been consolidated elsewhere. Another control now uses `prileno.vCCCommonLib.Helper.HelpTopics`. So the qualified `Config.HelpTopics` path is stale, and I'll refer to `HelpTopics` unqualified. I still need to check that a using directive or the namespace puts the right `HelpTopics` in scope for this file. I also need to confirm that `HelpSearchTopic` exists there with the expected value, so the same help page opens.

Across the frontend I'm removing dead usings like the `Interfaces` alias here, and fixing other renamed members as I go. The `Config` and `Resources` aliases stay, since they're probably still used elsewhere in the dialog. The check is that the project builds with no ambiguous `HelpTopics` and that clicking help in the find dialog opens the search topic.